When a ski-time ticket is given back by its bar code during a sale, its credit line is saved as change given back, which is a negative payment. That line then counts as a payment, so the amount left to pay on the sale screen is wrong. The credit line should count neither as a sale nor as a payment. The amount to pay should be the sale less only the ticket's debit line.

In the EOperation enum, EOperationCreditAvoir is only another name for EOPChange (3), the change given back. Anything that adds up payments for the transaction therefore takes the ski-time credit line in. The actual fault is this mapping. The doc comment says these extra names are just the names callers give a value, so I can point the alias at another value and every caller keeps compiling. I could add a new value for the credit line, but every check that sorts values into sales, payments and links would then have to learn it. EOPStar (6), the line that starts each transaction, is already counted as neither. So I move EOperationCreditAvoir to EOPStar and update the summary to say that 6 also covers this credit line.

There is a risk with this. Code that reads a 6 as the start of a transaction could now take the credit line for a header. I still need to check the places that search for type 6, for example how the last operation is found before a sale or a voucher. Rows already saved as 3 keep that value. The test for giving back ticket "B1" should check that the screen shows 37.50 to pay, which is 45.00 less the 7.50 debit line. It should also check that the stored lines read "6 7.5|0 -7.5".